The add-in's taxonomy types, viewer forms and placeholder class are moving into a shared core library and a separate taxonomy loader assembly. This package file still points at the old namespaces, so it does not build against the new structure. It needs to compile and open the taxonomy viewer from its new home, with the same behaviour as before.

This file currently imports iFileCoreBase.Manage and iFile.Presentation_Controls. It opens the viewer through TaxonomyViewer.TaxonomyViewerForm.GetTaxonomyViewerForm() and then calls Show and Activate, which brings an already open viewer to the front. The TaxonomyViewerForm class now lives in iFile.iFileCore.UI.Forms, and TaxonomyManaging is now in the TaxonomyLoader namespace. So the old references break.

I'm swapping the iFileCoreBase.Manage import for TaxonomyLoader. At the viewer call site I'm fully qualifying iFile.iFileCore.UI.Forms.TaxonomyViewerForm, because a using directive for that namespace could clash with the old TaxonomyViewer names that other code still uses. Placeholder gets an alias to iFile.iFileCore.Classes.Placeholder, as the sibling files do, so the name isn't ambiguous once both namespaces are imported. The Presentation_Controls import is probably unused now. The rest of the project still needs a look for any leftover iFileCoreBase references. A test should confirm that opening the viewer twice reuses and activates the single shared form instance.